The city screen needs to know whether the player's city stands in the territory of a built fortress of its alliance, so that the fortress bonuses can later be added to resource growth and to protected storage. Today nothing tracks this. Supporting it means `HordeBuild` records are probably handled as values rather than objects. Every screen that looks up alliance buildings must keep compiling and behave exactly as before.

Each building handler in this frame looks up an alliance building the same way. It packs subtype and site position with `mb.PosAndIDToU16`, declares a local `HordeBuild main = null`, and calls `FortressData.s_HordeBuildMap.TryGetValue(PosAndId, out main)`. It then branches on the returned `isInBase`. The new territory check walks `s_HordeBuildMap.Values` and reads each building's id, level and position. It probably goes with `HordeBuild` becoming a struct, and that needs confirming. If it is a struct, the `= null` initializers no longer compile. `M3HordeBuildIntro` and `M3HordeBuildItem` have the same pattern.

I'll initialize with `default(HordeBuild)`. It compiles whether `HordeBuild` is a class or a struct, so these call sites don't depend on how that type settles. I could drop the initializer, since `out` always assigns, but keeping an explicit value matches the surrounding style. These three sites branch only on `isInBase`, never on `main != null`, so the logic stays the same. Elsewhere in the project, I still need to check for null comparisons on `HordeBuild`. I also need to check for code that changes a looked-up copy and expects the map to see the change, because a struct copy breaks that.

A test should pin down two things. A building missing from the map still returns early. A building in the map still gets its end time from `entry.HordeBuildEndTimeSecs`.